At stage 7, tapping the enemy hero card in the prefight should open its info popup with each skill described by its actual numbers, for example "+5% speed for all units". Nothing checks that this happens, so a player could probably end up with descriptions missing their values.

The existing tests in this class build a save with HostPlay.SavePastTheTutorial and drive the game through BootTests.Launch with tap, wait and show commands. None of them reaches the enemy hero popup. I want a test that follows a player's path. It takes a save at stage 7, waits for the launch, and closes the PopupSpecialOffer that covers the screen. Then it taps Fight on the HUD and taps the HeroCard(Clone) under the prefight's Enemy panel. After that it reads the shown tree. An end-to-end run is better than a unit test on a description formatter, because the problem is what the popup actually renders. The formatter could be correct while the popup still shows unfilled text.

The test should check the exact text under PopupEnemyHeroInfo(Clone)/Skills. Skill1's Description should read "+5% speed for all units". Skill2's should read "Meteor strikes the enemy: 50% to heroes, 10% to units". The second skill matters because it has two values in one sentence, so a template that fills only its first value would fail. The waits after Fight and after the card tap give the scenes time to load before the show command runs.